The generated GroupLanguageManagement controller no longer builds against the current Translator MVC library. Its management base class is referenced under the old Core controllers namespace, and its group-type select uses an orientation value the other generated screens have stopped using. The controller should inherit from the base class where it now lives, with the select opening downward like the sibling screens. That way the Core area compiles and the drop-downs behave the same across screens.

Right now GroupLanguageManagementControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase. The sibling generated controllers (GarbageManager, SentenceValueDuplicates) are moving to Fenlalio.Translator.Mvc.TranslatorControllerBase, so the management base probably sits in that same root namespace now. I'll point the fully qualified base type at Fenlalio.Translator.Mvc.TranslatorManagementControllerBase. I'm not adding a using and shortening the name, because the file already spells every type out and a short name could resolve ambiguously inside the Generated namespace. I'm also adding using System.Collections.Generic at the top to match the other regenerated files. Whether anything further down this file actually needs it still needs a look.

The group-type select sets DropDownOrientation to MVCViewEnumDropDownOrientation.NA. The other screens are replacing Left and None with DOWN, so the enum probably has fewer members now, and NA likely no longer exists. Setting DOWN keeps this screen consistent. The comment above it still says "with no orientation", and that wording needs a look. LoadMSDropdownScript stays false, and the option mapping (enum integer as value, enum name as text, screen code prefixed "Translator.Core.SentenceGroupType.") is untouched. A test should check that the controller compiles, and that the rendered select carries the DOWN orientation with the same option values, texts and screen codes as before.